The loop width 276480 is written out as a bare literal in several places in the world-generation code. It appears in the Perlin period and position, in the Scatter loop bound and seam check, and in the wrap-around span query. The same number also shows up in player and bus validation elsewhere. If the world size ever changes, each copy has to be found and edited by hand, and missing one quietly breaks wrapping at the seam. All of these places should take the loop width from one authoritative value so they cannot drift apart.

In this file, Perlin computes a period by dividing 276480 by the wavelength, and it maps the wrapped x onto that period using the same literal. Scatter walks from a salted start until it reaches 276480. It only keeps sites whose rounded x is below that. It then drops the last site if it sits closer than minimum / 2 to the first one across the seam, which is measured by adding 276480 to the first site's X. The span query caps the span at 276480, binary-searches from the wrapped start, and, when the end passes 276480, yields sites below end - 276480 from index 0 up to low. Every one of these uses is the world loop width, and Route.Wrap already owns the wrapping itself.

The fix is to refer to Route.WorldWidth everywhere instead of the number. Route is the natural home, because Wrap lives there and the bus and player validators already lean on Route. I won't give this file its own private constant. That would just move the duplication around. Other files have similar literals: the terrain config's 23040 * Biomes.Count bound, the walk and jump numbers behind pet trails, the bus dwell of 10 and travel of 230, and the section-per-biome 6. Those should move to their named homes at the same time, such as Route.RegionWidth, Route.Dwell, Route.TravelSeconds, Biomes.PlacesPerBiome and the Pet constants, so the whole project agrees.

The integer arithmetic has to stay exactly as it is. Perlin casts Math.Round(WorldWidth / wavelength) to int and keeps a floor of 1. Scatter still compares an int x against the width. The seam check keeps its strict less-than against minimum / 2. As long as Route.WorldWidth equals 276480 and has a numeric type that keeps these expressions the same, the generated fields are bit-for-bit identical. I should probably confirm its type. The doc comment's example of start 276400 and end 276600 yielding sites below 120 is still correct at this width.

A test should pin that Route.WorldWidth is 276480. It should check that the Scatter output for a few salts matches a snapshot taken before the switch. It should also check that a span crossing the seam returns each site once, with the wrapped portion limited to X < end - WorldWidth. Finally, a span wider than one loop should be capped at a single loop.